The template manager no longer builds against the current libraries. It still refers to the old shared form toolkit, a data utility namespace, a WinForms resources library and the presenter layer. It also uses a name for the default list type that the list-type enumeration no longer has. The project should compile without those dependencies, and the list-type handling in the template settings should work exactly as before under the enumeration's current naming.

This file handles the list-type combo box. It opens the `ListEditorView` when `comboBoxListTypes.SelectedIndex` equals `Convert.ToInt16(ListType.Default)`. It also switches on the selected `ListType`, and in the default case it drops any list already assigned. The enumeration's member is now `ListType.Generic`, so both places need the new name. The index comparison depends on the combo's item order matching the enum's numeric values. I keep the comparison as it is and assume the rename did not change the member's value. I still need to check that, and also search the rest of the project for other uses of `ListType.Default`.

Most of the import cleanup just removes namespaces this file no longer needs: the KISS forms, `Data.Util`, `Infrastructure.WinForms.Resources` and `Presenter`. The dialogs the template manager relied on probably now live inside the project and use its own resources. `UtilDisplayFormat` is different. It is a static class, not a namespace, so its helpers are reached through a using static import. Other files may import it the same way and should be checked. Behaviour should not change. A test should confirm two things: choosing the generic type opens the list editor, and switching to it clears any assigned list so that closing stays blocked until a list is picked.